Under Mono, copying the maintenance tool's window to the clipboard reports success, but pasting into another program afterwards gets no image. A copied window capture should still be on the clipboard and available to any program that asks for it later, not only at the moment of copying.

CopyDataGridViewToClipboard draws the form into a Bitmap inside a using block, hands it to Clipboard.SetImage, and disposes it as soon as the block ends. On Windows that is fine because the data is copied at once. Under Mono, though, the clipboard is X-based. The program keeps the image it was given and serves it only when a reader asks the X server, which then asks this owner. By then the bitmap is already disposed, so nothing usable is served. The capture routine in the other library has the same using-and-dispose pattern and needs the same fix.

I could copy the bitmap into a second image for the clipboard, but that copy would still have to outlive the method. So the simplest fix is to stop disposing the one image and let the clipboard hold it. I'll add a short comment so nobody "fixes" the missing dispose later. The test should click the clipboard menu item, confirm the Print_Clipboard_OK message box appears, and then check that Clipboard.ContainsImage is still true after the handler has returned.